Fall objects in Orbitroid misbehave in three ways. The final hit that drains an object's energy does not trigger its destruction. The targeting viewfinder query hands back the object's own model instead of the viewfinder. A whoosh sound cue carries over when an object is reset. Kills and targeting should behave correctly.

In the hit handler, energy is reduced by player.FireHitPower only while it is above zero. The explosion branch (energy clamped to 0, model.State set to 4, timerExplosion set to 800 ms) sits in the else of that same check. So the shot that takes energy to zero or below does not explode the object. It only explodes on the next hit, when energy is already non-positive. I'll keep the decrement guarded and turn the explosion into its own check on energy <= 0 after the subtraction. Then the killing hit explodes at once, and an already-dead object still clamps to 0.

GetTargetViewfinderModel returns model, so callers draw or test the object itself, not targetViewfinder. It should return targetViewfinder. The reset routine clears killed, the mine alert and fallMineFire but leaves cueWhoosh alone. A reused object could keep a stale cue, so it gets nulled there. Code that creates cueWhoosh probably has to handle null; that still needs a look. Tests should check that a single hit equal to the object's energy sets State 4, and that the viewfinder getter returns targetViewfinder.